The message editor has several rough edges. Opening a message the logged-in staff member has already read is supposed to dismiss the editor quietly, but the close fires before the form is even on screen, which is unreliable. When a message has a linked report, filter, pre/post, recall or memo, the links panel appears but can be too short to show the link. A snooze date that is up to a week overdue is labelled "tomorrow". Picking only clinicians as recipients wrongly triggers the "Please select Staff or Clinicians!" error. All of these should behave as users expect.

In the branch that loads an existing message, the editor only keeps the message when the logged-in staff member's ID is in `Msg.ListUnreadIds`. Otherwise it sets `m_cancelClicked` and calls `Close()` right there, while the form is still being set up and before it has been shown. Closing a WinForms form at that stage is fragile. It can be ignored or leave the caller's show call in an odd state. I want the decision to stay where it is and the close itself to happen once the form is shown. `frmMsgEditor_Shown` is the natural place. It can check whether `m_loadedMsg` is still null and, if so, close and return before focusing `edNotes` or registering with `DataSource.ChangeSignalSender`. Returning early also means a form that closes at once never adds itself as an observer.

The edge case I have to check is the new-message path. The early return depends on `m_loadedMsg` being non-null for every form that should stay open. If a new message leaves `m_loadedMsg` null, the editor would close as soon as it opened. I need to confirm that path assigns it before relying on this check. If it does not, the check needs to include `m_isNewMsg`. `m_cancelClicked` stays set in the read-message branch, so the prompt is still suppressed when the form closes. I also want the comment above that branch to say the form closes as soon as it is shown, not "at once".

For the links panel, each link type sets `pnlLinks.Visible = true` and fills `lbLink1`, but none of them sets a height. The panel is probably collapsed somewhere else, in the designer or a reset path, so making it visible is not enough to show the label. I will set `pnlLinks.Height = 40` next to each `Visible = true`: report link, filter, pre/post, recall and memo. A shared helper would be tidier, but each block already repeats the same visibility lines, and keeping the height beside them keeps the five blocks uniform and easy to compare. Whatever hides the panel again probably needs a look too, so that it does not fight the new height.

The snooze label compares `ts.TotalDays` in a chain. Below -7 it reads "late 7 days+". Exactly 0 reads "today". Anything else under 2 reads "tomorrow". So a span between -7 and 0, other than exactly 0, falls through to "tomorrow", which is plainly wrong for an overdue item. I will add a branch for `ts.TotalDays < 0` that reads "late", placed after the -7 check and before the zero check. The exact `== 0` comparison on a double is left as it is. It presumably works because the two dates are whole days, but I am not changing that assumption here.

Recipient validation checks only `ucStaffCheckedListBox1.CheckedStaffIds.Count == 0` in three places: `OnClosePopup`, the Enter-key handler on the To box, and `edTo_Leave`. The error text itself says "Staff or Clinicians", so a clinician-only selection should pass. All three need the same condition, with the error shown only when both `CheckedStaffIds` and `CheckedClinicianIds` are empty. If I fix only one, the popup might accept clinicians while leaving the field still complains. The comment in `OnClosePopup` should also say that both kinds of ID are counted.

Tests should pin down several cases:
- Opening an already-read message closes without a prompt and never registers as an observer.
- A new message stays open with `edNotes` focused.
- Each link type leaves the panel visible at height 40.
- Snooze spans of -10, -3, 0, 1 and 5 days give "late 7 days+", "late", "today", "tomorrow" and "within a week".
- Selecting only clinicians raises no error from any of the three checks, while selecting nothing still does.